The width display code converts inches to mm or cm and then casts the result of the unit conversion to float, even though that result probably already is a float. The extra casts add noise and analyzer warnings. The code should read cleanly and the displayed width must stay unchanged.

In the mm and cm branches, width is passed to UnitsHelper.ChangeUnits as a float. The result is then cast to float again before it is stored back in width and formatted with F2 into widthUnitStr. The outer cast probably does nothing, since ChangeUnits most likely returns float. Other call sites that wrap ChangeUnits the same way probably need the same cleanup, so I will search the project for the pattern. I am keeping the inner (float)width argument cast as it is, because the type of width here still needs a check before I touch it.

Dropping the outer cast should not change behaviour. I still need to confirm ChangeUnits' return type: if it were double, removing the cast could change precision. Even then, F2 formatting would not always hide the difference. The inch branch is not affected. A test should pin down the formatted strings for a known inch value in mm and cm, for example checking two-decimal output with the right unit suffix.